Code signing an app bundle goes wrong when the bundle holds an empty file, such as a zero-byte text file under Resources. Every file, empty or not, should be listed in the sealed resources with the correct hash of empty content, so the signature stays valid.

Both file-hashing routines, the one with a single `GetHasher(hashType)` and the one that computes SHA-1 and SHA-256 together, drive the hasher from a `while (bytesLeft > 0)` loop that reads in chunks up to `fileStreamBuffer.Length`. The loop is probably where the hasher gets finalized once the last chunk is read. For an empty file, `bytesLeft` starts at zero, so the loop never runs and the hasher is never finalized. Reading its hash afterwards then probably fails or gives nothing.

I could restructure the loop so it always finalizes, but the smallest change is a guard before it: when `bytesLeft == 0`, call `TransformFinalBlock` with zero length on each hasher. That gives the standard empty-input digest and leaves the non-empty path alone. The dual-hash routine needs this for both `sha1` and `sha256`. A test should add a zero-byte file under Resources. It should then check that the file appears among the `files2` keys and that its `hash2` equals the SHA-256 of an empty array.